The CRS user service endpoint that returns IRP status information by account number has no test coverage. Nothing checks that it returns the right customer for a known account, or that it refuses an unknown one with a clear message. Regressions could slip through unnoticed.

The test class already signs in as ADMIN and uses helpers such as crsCreate and site.json to drive the site. The CRS user endpoint GetIRPStatusInformation takes an ACCOUNT_NBR, but no test exercises it. I want one test that covers both paths. It creates a CRS customer "USERS CRS HAULERS" with TIN 731406113, then asks for account 1. The JSON reply should carry Customer_Id 1, USDOT 0, that TIN and legal name, and an address of 100 MAIN ST, COLUMBUS.

The address fields probably come from defaults inside crsCreate, so that helper still needs a look. Account 999999 should come back with "CRS Account - No customer has this account number." I match fragments with Assert.Contains instead of parsing the whole reply, so the test only fixes the fields it cares about and does not depend on field order elsewhere. The test also assumes the new customer gets account number 1 on a fresh site, which should hold if each test starts from clean data.